The Reports tab has no Statement of Changes in Equity. A business cannot see how each equity account moves from its opening balance to its closing balance over one or more periods, or how each period's profit goes into retained earnings. Users need this report with several period columns, a choice of accounting method, and an option to round figures to whole numbers. The Tax Audit and Tax Reconciliation reports also lack end-to-end coverage of their figures and drill-down links on both accrual and cash basis. These three reports need to be available and checked against one realistic business.

The shared fixture in TaxEquityReportsTests builds a business for January and February 2026. It has a 300 net sales invoice with 30 of 10% VAT, 200 of it in the Shop division, half of which is received on 5 February. It also has a 50 rent purchase invoice with 5 tax, a payment of 10 to Tax Payable, and a journal entry moving 40 from sales to rent. Nothing posts to an equity account. A Statement of Changes in Equity built on this data would show only retained earnings. That cannot prove the report lists equity accounts or labels their movements.

So I am giving the fixture a "Share capital" balance sheet account in the Equity group. I am adding a receipt into the bank on 2 January for 1000, with the line description "Shares issued". I prefer extending NewBusiness over a separate fixture because every test here should read the same story, and I am updating the summary comment to match. The extra receipt changes the bank balance and adds an equity movement. The existing cash flow and division assertions in this class still need a look to confirm they do not depend on the old bank figures.

For the new report, the model keeps a title, an array of periods (each with an optional column name, defaulting to the period's end date), an accounting method, a Rounding setting, a flag to exclude zero balances, a description and a footer. Rounding is an enum whose whole-number value has several aliases, because stored data names that value in more than one way. A per-business Equity record holds the business's own name for equity, defaulting to "Equity". It has to join the list of singleton types keyed by their type, or it will not load.

The figures I expect follow from the data. Share capital opens at nothing in January and at 1,000.00 in February. "Shares issued" is 1,000.00 in January and nothing in February. Profit is 300.00 in January and (50.00) in February, because the 40 journal only moves profit between two expense and income accounts. Retained earnings then opens February at 300.00, which pins down that one period's profit is carried into the next period's opening balance. Re-editing with WholeNumbers rounding should turn the issue row into "1,000". The "Shares issued" row should also drill down to a page that mentions the receipt.

For the Tax Audit over February on accrual, Rent holds 50.00 Dr under VAT 10% and 40.00 Dr with no tax code. Tax Payable holds 5.00 Dr under VAT and 10.00 Dr with no code. Sales must not appear, since no taxed line posts to it in February. The VAT drill-down on Tax Payable lists PI-1 but not INV-1. On cash basis over both months the unpaid purchase drops out, so Rent disappears, and the half-received sale gives 150.00 Cr on sales and 15.00 Cr on Tax Payable. For the Tax Reconciliation with January and February columns:
- The opening balance is nothing, then (30.00).
- Tax on sales is (30.00), then nothing.
- Tax on purchases is nothing, then 5.00.
- Payments are nothing, then 10.00.

On cash basis, tax on sales becomes (15.00) in February and tax on purchases is nothing in both columns.

Each test goes through the same Create and Edit helpers as the other tests in this class. That exercises form JSON parsing, the stored report record (fetched with Assert.Single from ApplicationData), re-rendering after edit, and the drill-down URLs, rather than calling the queries directly. The TaxAudit handler also drops an unused using.